The command interpreter in the test driver's Program class holds the parsed arguments of each command (click, drag, select, type, key, wait, resize) in a list with the one-letter name "a". The helper that checks the argument count uses the same bare name for its parameter. Anyone reading or extending a command handler has to work out what "a" holds. The arguments should carry a descriptive name throughout Execute and Need, so the handlers read clearly. The interpreter's behaviour, messages and command syntax must stay the same.

Execute takes the first space-separated token of the line as the verb. It hands the rest of the line to Split and stores the result in a local called a. Every case except show and the default then indexes, counts, joins, takes or skips from that list. For example, drag treats the last two entries as coordinates and joins the remaining ones into the object name. Need takes the same list under a parameter also named a and throws "missing argument" when the count is too small. The name tells a reader nothing. Split already builds and returns a local called words, so the list in Execute is that same list of words. Calling it words in Execute and in Need's parameter makes the data flow obvious.

This is purely a rename. I considered naming it args or arguments. But words matches Split's own vocabulary, and that matters for the commands that join entries back together with spaces to rebuild an object name or the typed text. Not every entry is really a distinct argument there. I'm keeping the structure as it is: the same Take/Skip arithmetic, the same Need thresholds, and the same casts in select and resize. I'm not extracting helpers, because that would mix a behaviour-neutral cleanup with real changes. Parameter names in C# are only visible to callers that use named arguments. Need is private and static, so it is probably only called positionally from Execute, but I'll check that quickly.

Nothing else has to change. The renamed local in Execute does not clash with Split's local of the same name, because they live in separate methods. Existing command scripts should keep exercising every verb. If there are tests, they should still confirm that drag reads its last two words as the offset and that a short command still raises "missing argument". Unknown verbs must still produce "unknown command: " followed by the verb.